When a user scrubs a progress bar, listeners learn that dragging started and stopped but not where the handle was at either moment. Viewers that scrub video or audio need that position to seek correctly. The drag start and end notifications should report the slider's value.

MouseEventsSlider extends Unity's Slider and implements IBeginDragHandler and IEndDragHandler. Its two events, DragBegin and DragEnd, are plain Actions raised with no arguments. A subscriber that wants to seek to the released position, or remember where the scrub began, has to read the slider's value itself. To do that it has to hold a reference to this slider. It is simpler to pass value along at the moment each event fires. I am changing both events to Action<float> and invoking them with value, so the begin and end handlers have the same shape.

This breaks every existing subscriber. Any handler that takes no arguments, in the viewers or elsewhere, now has to accept a float, so I need to find every handler hooked to DragBegin or DragEnd and update it. A test should drive OnBeginDrag and OnEndDrag after setting a value and check that each handler receives that value. The value should come through unchanged.